In the save-file loading code, the arrays that hold the three breeding slot values and the three fusion slot values are named snackBar and snackBar2. These names have nothing to do with what the arrays hold, which makes the load routine confusing to read. Rename them so each name says what it holds, without changing how saves load.

After the party is loaded, the loader reads three lines and parses each as an int into an array named snackBar. It passes that array to SetBreedingMonsters on the scriptMonsters component and skips one line. It then does the same with snackBar2 for SetFusionMonsters. The names look copied from some unrelated snack-bar feature; why they were chosen is unclear. The names tell a reader nothing; only the code around them shows the slot count, and that the two arrays go to breeding and fusion. I'll call them breedingSlots and fusionSlots, matching the setter each one feeds.

This is a purely local rename. Both arrays are declared and used only inside this method. The read order, the int.Parse calls, the skipped separator lines and the setter calls all stay exactly as they are, so the save format and loading behavior don't change. Nothing else needs to change.